The mega pack trial subscription is set up so every period after the first costs nothing, so subscribers keep renewing for free. After its first period, the trial should renew at the regular short-period price, just as the one-month mega pack does.

GetAdvancedSubscription builds pricing only for the three mega pack subscription products. For the one-month product it sets FirstPeriodPrice from GetInitialShortPeriodPrice and NextPeriodPrice from GetShortPeriodPrice. The trial case also uses the initial short price first, but it hard-codes NextPeriodPrice to decimal.Zero. The doc comment describes that zero as if it were intended. That is the bug: once the first period ends, every renewal is free.

The fix is to use _pricesProvider.GetShortPeriodPrice() for the trial's next period, so it matches the one-month case. I am not adding a new price method, because the existing one already returns the regular short price. The summary comment also needs rewording to say the trial is priced the same way. The six-month case and the null returned for other products stay untouched, and PaddlePayment still receives that null unchanged. A test should check that the trial yields the initial short price for the first period and the provider's short price, not zero, for the next period.